The integer indexer on the strong array reads and writes different entries from the ones that Add, Get, Remove and Replace use. So A[1] does not return the item that Add placed in slot 1. Setting A[2] writes to a separate shadow entry instead of slot 2. Numbered access should be consistent across all of these members.

Add takes slot numbers as long: either a freed index popped from m_FreeIdx or a fresh counter. It stores entries in m_Objects under those boxed long keys. The int indexer passes idx straight through, so the key is boxed as int. Because an int box never equals a long box, a read through the indexer misses entries that Add made. A write creates a second, parallel entry. Both the indexer's own comment and the comment in Add describe this mismatch.

The fix is to cast idx to long in both the getter and the setter. This makes the indexer use the same key space as Add, and I update the comment in Add to say so. Converting everything to int keys would be the other way, but that means changing how Add stores keys. Clear's cast probably depends on the long boxing and still needs a look.

Tests should pin down a few cases. A[1] returns what Add put in slot 1. A[2] = x is then visible through Get(2). Freed numbers are reused. Count stays correct when a numbered slot is set directly.